The frame-processing thread crashes with a null reference when no template is loaded, because it reads the template's initialized state without checking. Also, new camera events added in web mode can leave the event list out of order, so later lookups that assume a sorted list misbehave. Processing should work without a template, and the list should stay ordered.

Both the local-path branch and the session branch call queue.Execute with the negation of this._Template.Initialized. When _Template is null, that read throws before any frames are processed. Having no template probably just means there is nothing to initialize, so I'll pass true only when a template exists and is uninitialized, and false otherwise. That keeps the current behavior whenever a template is present. The alternative is to bail out of the loop early, but that would stop frame processing for no good reason.

In the event merge, I use _Events.BinarySearch to skip events that are already there, and I call WebAddEvent when the result is negative. BinarySearch is only correct on a sorted list, and WebAddEvent probably appends, so the next search in the same loop can give wrong answers. Re-sorting after each add keeps every search valid. That is O(n log n) per insert, but event counts are probably small. Inserting at ~index instead would mean knowing exactly what WebAddEvent does, and that still needs a look. A test should merge several out-of-order events and confirm there are no duplicates, and also run a frame pass with a null template.